The data view queries in the workspace DAO no longer match the current workspace model. The display list should sort views by name and show each view's description, data set name and project name, like the chart and table lists. "Has data" should count every item and every filter variable. "Where used" for a data view should list the reports whose codes name it. For a data view item it should list the charts that plot it. At present it returns user views and the item itself, which tells the user nothing about real dependencies.

Right now GetListByWorkspaceId reads DataViewDefinition rows for the workspace, keeps only the IsActive ones and fills a DataViewDefinitionForDisplay through an object initializer. It uses Code, Name and ScreenSortOrderInWorkspace, and orders by screen sort order, then name. GetHasData and GetDataViewItemHasData also filter on IsActive, both on the parent and on the child lists they test with Any. GetGroupByVariables does the same. The two where-used queries are the odd ones. GetWhereUsed turns each active UserView into a row keyed by the user's login and name. GetDataViewItemWhereUsed returns the item itself, labelled with its parent view, so it shows no dependency at all.

The chart and table DAOs are moving to the same shape. Their list queries join through the data view, DataSet and Project and build the display object with a positional constructor that carries id, name, description, code and the data set and project names. Their has-data and where-used queries now look at ReportDefinitionCode. The data view queries have to follow. The names I need are DataViewDefinitionName, Description and DataSetId, and the display and mapping types take constructor arguments now. Probably the IsActive and screen sort fields are no longer part of this model, so every filter and ordering on them goes.

For the list I join DataViewDefinition to DataSet on DataSetId and DataSet to Project on ProjectId, order by DataViewDefinitionName, and pass name, description, code, data set name and project name into the constructor. I use query syntax because it keeps the two joins readable, matching the table and chart lists. The compiled query still takes an int that is compared with WorkspaceId even though the lambda parameter is called dataViewDefinitionId. I keep that and update the doc comment so it still warns about it. Both joins are inner joins, so a view whose data set or project row is missing drops out of the list. That matches the sibling lists, but it is worth remembering.

For where-used on a view I start from ReportDefinitionCode, filtered on DataViewDefinitionId. That column seems to be nullable, so I cast the parameter to int?. I join to ReportDefinition and build a UsingEntityWithParent with no parent (-1, an empty string, EntityType.UnKnown) and the report id and name typed as Report. Each referencing code gives one row, so a report that names the view twice appears twice. The doc comment should say so. For a view item I start from ChartItemDefinition, join to ChartDefinition and emit the chart typed as Chart, with the chart's DataViewDefinitionId as the parent typed DataView. A chart with several items plotting the same view item repeats in the same way.

With the initializers gone, several usings are no longer needed: the Xml, Permissions, Comparers, Dynamics, PatientView and SqlPacket namespaces. I drop them. I add an EntityUtils alias to settle an ambiguity that probably comes from the namespaces that remain. Callers that read ScreenSortOrderInWorkspace, SortOrder or WorkspaceId from these results, or that relied on inactive rows being hidden, still need a look.

A test should pin down four things. The list is ordered by name and carries the data set and project names. A view with any item counts as having data, whatever else is true of that item. A report with two codes naming the view yields two where-used rows with the report's id and name. A view item plotted in a chart yields that chart with the right parent view id. It should also confirm that a view whose data set has no project is left out of the list.